The menu-registration code in the TMS.Deliver plugin is hard to read. The permission array is called `pers`, the menus are `m`, `m2` and `m3`, and the counter is `n`. Each permission string gets a pointless `.ToString()`, and `Init` holds a stray empty statement. Similar noise (redundant `ToString`, `string.Format` with no arguments, misspelled locals, dead handlers) shows up across the module. I want this tidied so the self-pickup menu logic reads clearly. Behaviour must not change: the same items appear for the same permissions, and the parent menu is still shown only when it has children.

Right now the registration method takes the "Permission" application property, splits it on commas, and walks the entries. An entry of exactly "W_PickUpTheParcel" fills the pickup-code menu and adds it to the parent. An entry of "W_SendTakeACode" does the same for the send-code menu. Each match bumps a counter, and the parent is registered only when that counter is above zero. The logic is fine. The problem is the names: `m`, `m2`, `m3`, `n` and `pers` say nothing about what they hold, and `p.ToString()` on something that is already a string makes a reader look for a conversion that doesn't exist.

My plan is a pure rename. `pers` becomes `permissions`, `m` becomes `menu`, `m2` and `m3` become `pickUpMenu` and `sendCodeMenu`, and `n` becomes `itemCount`. I drop the `.ToString()` calls and the lone `;` in `Init`. A larger restructure, such as a permission-to-page table or a `Distinct()` on the permissions, is tempting. I'm not doing it, because it would change behaviour, and the goal here is readability only.

Some edge cases stay exactly as they are. Comparison remains exact, so an entry with surrounding spaces after the split still fails to match. A permission repeated in the list still adds the same menu instance twice, since the add happens inside the loop. The parent menu still appears only when at least one child was added. I keep the existing comments describing these behaviours, so they stay documented.

The same cleanup goes through the rest of the module. In `WaybillNumberRule` I drop the unused length local and the redundant self-namespace using, and rename `Rules` to `pattern`. I remove the `"" +` concatenation and the no-argument `string.Format`, fix `seartTiem`, and rename `api`/`pb` to `json`/`body`. I drop the `(int)` casts on chars, and remove the empty `return` statements and the no-op `RunWorkerCompleted` handler. A test should pin down a few cases: each permission alone yields one child, both yield two, neither yields no parent menu, and a duplicated permission still yields the duplicate item.